Two code paths that rebuild an event's extended tags store the results of RecomposeExtTags in locals named Cep and relCep. The names say nothing about what they hold, so it is hard to see which value ends up in EXT_TAGS and which in REL_EXT_TAGS. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

In both places, mgr.RecomposeExtTags fills two out strings, one with the full extended tags and one with the relative form. In the first block, when tagsHashes holds entries, the first value goes into EXT_TAGS and the second into REL_EXT_TAGS. When there are no hashes, the relative value alone goes into EXT_TAGS. In the second block, after the EncryptSQLTag calls, only the first value is written to EXT_TAGS. Because the locals are called Cep and relCep, that branch logic has to be decoded by reading the calls. It is unclear what "Cep" was meant to stand for. I'll rename them newExtTags and newRelExtTags, which match the column names and show that they are freshly recomposed values.

This is a rename of locals only, done the same way in both methods. Conditions, arguments and the column each value goes to stay the same. That includes the no-hash case writing the relative string into EXT_TAGS, which the existing comment describes. I don't want to touch that logic here. The variables are method-scoped, so no other code needs to change. No new test is needed. Existing tests that cover EXT_TAGS and REL_EXT_TAGS output, with and without hashes, should pass unchanged. It is worth confirming they cover the no-hash branch.